The printing tests only check that one document reached the PDF printer. They never check what was printed. A referral letter that comes out blank, or with the wrong patient details, would still pass. The tests should confirm that the printed output actually contains the expected patient details, so that regressions in the printed content are caught.

The test for the referral letter chooses the "PDF" printer, clicks BtnSave inside Printed, and asserts that exactly one document appeared. Printed counts the files under ~/PDF that were written since a second before the action started, so it shows that something was printed but not what. I'm changing Printed to return the text of those files instead, read back with pdftotext, and "" when nothing arrives. Counting pages or comparing file sizes would be weaker, because neither proves that the right fields were filled in. After the first file appears I wait briefly, so that CUPS-PDF has time to finish writing before I read it.

In this test the letter becomes a string. I assert that it contains the surname line ("Surname: Sample") and the address line ("Address: 1 High Street, Kirkton, KT1 1AA"). The check that "PDF" is remembered stays as it is, and the registry value is still cleared before and after. The other callers of Printed, the PHQ9 test and the other referral test, need the same change to content assertions, because the return type changes.